Deriving Ed448 public keys from private keys is unreliable: depending on the BouncyCastle build, it fails with "Ed448 is not available." Ed25519 derivation works, but it relies on slow, hand-written big-integer curve math that we have to maintain ourselves. Both derivations should go through the library's supported public API so they work on any BouncyCastle version we ship with and give standard RFC 8032 results. The curve helper code should shrink to what is still used, X25519 and X448 scalar multiplication, so there is less custom crypto to keep correct.

Right now EdwardsCurveOps carries two separate Edwards-curve implementations. For Ed25519, m runs a plain double-and-add loop over System.Numerics.BigInteger in extended coordinates, using constants for Q, D, I and the base point computed at startup. J then turns the point into affine form with a modular inverse and writes y little-endian with x's parity in the top bit. For Ed448, ET loads 56 bytes into fourteen uints, yE packs them back into a 57-byte buffer and calls BouncyCastle's ScalarMultBaseEncoded by reflection, and EJ copies the result out. A SHAKE256 HashAlgorithm wrapper, ShakeHash, exists only so the caller can hash the 57-byte seed to 912 bits before clamping.

The Ed448 path is the fragile one. ScalarMultBaseEncoded is non-public, and GetMethod with NonPublic | Static returns null whenever that internal method is renamed or removed. In that case yE throws "Ed448 is not available." The Ed25519 path works but costs a lot: 255-bit BigInteger arithmetic with % reductions on every step, plus a Fermat inverse at the end. It is also code that only RFC vectors can really check. Both callers in the key-derivation code repeat the RFC 8032 recipe by hand, hashing the seed, clamping, loading the scalar, multiplying and encoding, and each step is another place to get a bit wrong.

BouncyCastle already has Rfc8032.Ed25519.GeneratePublicKey and Rfc8032.Ed448.GeneratePublicKey. Both take the raw seed and do the hashing, clamping and encoding themselves. I can swap only the Ed448 reflection for a public call and keep the hand-written Ed25519 code, but that leaves two different styles for the same job and keeps the slow path alive. Routing both derivations through GeneratePublicKey is simpler. X25519 and X448, v and p, already call Rfc7748 directly, so after this change the class holds only those two methods.

One edge case matters. GeneratePublicKey expects the unhashed private key, so the callers must stop hashing and clamping themselves. If they kept doing it, the seed would be hashed twice and the key would be wrong. The length checks in DeriveEd448PublicKey (57 bytes) and DeriveEd25519PublicKey (32 bytes) stay in front of the call, and so does the "Bad key parameter length" exception. Once the callers are simplified, Ed25519State, KeccakState, ShakeHash and the ET/yE/EJ/m/J methods have no users, and I remove them. The private Curve helper in CurvePointOps, which builds an FpCurve, also looks unused, so it goes too. I'll grep for every one of these names first, since a leftover reference elsewhere would break the build. With reflection gone, the MethodInfo/BindingFlags usage here may leave the System.Reflection import unused, which still needs a look.

The same cleanup applies in nearby files. The zlib streams can move onto BouncyCastle's ZInputStream/ZOutputStream instead of hand-checking the header and keeping an Adler-32 trailer. Pass-through helpers with no callers, such as Bzip2InputStream.i, CryptoHelper.p, the duplicate charset string overloads and FileHandle.GetPath/Exists, can be removed once I confirm nothing calls them.

Tests should pin down derivation against the RFC 8032 vectors: for several Ed25519 32-byte seeds and Ed448 57-byte seeds, the derived public key must match the published value byte for byte. Other checks: wrong-length inputs still throw, X25519 and X448 derivation still match the RFC 7748 vectors, and a key created before this change re-derives to the same public key afterwards, so existing keyrings keep working.